The session's full save routine writes several settings inline (total deaths, fastest time attack, furthest one-life challenge, last seen max index, the tweet-bird flag) and then flushes preferences. The last-seen index and the tweet-bird flag are also persisted by smaller dedicated save paths, so the same keys and encodings live in more than one place and can drift apart. The full save should reuse the dedicated paths rather than repeat their work. The class should also have one source of truth for default values instead of repeating them on the fields and in loading.

Right now the full save loops over levels, then calls SetInt/SetFloat for TotalDeaths, FastestTimeAttack, FurthestOneLifeChallenge, LastSeenMaxIndex and SavedTweetBird (as 1 or 0), saves swagInventory and calls PlayerPrefs.Save. SaveLastSeenIndex already exists for the last-seen index, and there is probably a matching tweet path. So the full save repeats key strings and the bool-to-int encoding. I'll end the full save with SaveLastSeenIndex and SaveTweetData after swagInventory.Save. I won't copy the writes again in a shared helper. Each setting then has one writer. I need to confirm both helpers flush with PlayerPrefs.Save, because the explicit flush goes away here.

With the inline writes gone, TotalDeaths, FastestTimeAttack and FurthestOneLifeChallenge are no longer written by this routine. I still need to check where they are persisted, probably at the point they change or through a TotalDeaths setter, so that they keep saving. If any of them has no other writer, it needs one before this lands.

On defaults, Load already reads FastestTimeAttack with 1e9f and FurthestOneLifeChallenge with -1. So I'll drop the same values from the field initializers. The explicit 0 defaults on GetInt for TotalDeaths, LastSeenMaxIndex and SavedTweetBird can go too, since the single-argument overload returns 0. One edge case is reading either of those two fields before Load runs, which would now see 0 instead of the sentinel. A fastest time of 0 would look like an unbeatable record. I'll look for callers that might run before Load. A test should start from empty prefs and check Load restores the sentinels, and that a full save followed by a fresh Load round-trips the last-seen index and the tweet-bird flag.